In the ERP view management dialog, reference actions added from the "add action" menus don't always behave like the same actions loaded from a saved configuration. The menu entry for a plain reference field and the one for an editable reference field build their action models the same way, so one of them is set up as the wrong kind. The edit-reference action is likewise built without saying which kind it is. Newly added and saved actions should be configured identically, and each place that creates an action should state its intent explicitly instead of relying on defaults.

Right now the management model builds its actions in two places. The add-action menus create fresh ERPViewActions through ViewActionHelper.CreateAction and CreateRefAction and wrap them in MgmtDialogActionModel or MgmtEditRefActionModel. FillActions, and the later block that checks for ERPActionType.EditRef, turn saved actions back into the same models. The comment beside the OpenRef case says OpenRef reuses MgmtEditRefActionModel and is marked by a false argument. The EditRef case passes no such argument and relies on whatever the constructor defaults to.

That reliance on defaults is the cause. There are two reference submenus: one calls CreateRefAction(field) and the other calls CreateRefAction(field, true). Both then construct MgmtEditRefActionModel with only the owner and the action. Whatever the default is, one of the two menus gets a model of the wrong kind, and it won't match what FillActions produces for the same saved action. The dialog-action menus have a similar blur. Scan, select, delete and remove-ref pass ref_action: true by name, while the create, edit, view, clone and analyze entries in the sibling management class pass nothing. The comment there already promises that saved actions and newly added ones behave the same way.

I could fix only the one submenu that is clearly wrong. But that leaves every other call site quietly depending on defaults, and that is exactly how the mismatch happened. So I'll make the flags required and pass them at every call site. MgmtEditRefActionModel gets an explicit true for edit-reference actions, both in the menu that creates them and in the two FillActions paths for ERPActionType.EditRef. The plain reference menu passes false to both CreateRefAction and the model, which matches how OpenRef is restored. CreateAction's second argument becomes a plain positional true everywhere, including the sibling class and the analyze-data entry. Because the named form ref_action: goes away, I'll check whether that parameter keeps its name or meaning in ViewActionHelper.

Once the defaults are gone, the compiler will point to every caller I haven't updated. I still need to go through ViewActionHelper and MgmtEditRefActionModel to drop or change the optional parameters and confirm what the flag actually does inside each. Other callers outside these management classes probably exist and will need the same explicit values. I'll also make sure that passing true to CreateAction for the create, edit, view and clone actions changes them only in the intended way. The scan-profile arguments for create and edit, and the custom title for the analyze view, have to stay as they are.

A few edge cases need care. The OpenRef branch in FillActions already passes false, so it should stay unchanged and keep matching the plain reference menu. Both the switch-based loop and the separate EditRef check must use the same value, or a saved edit-reference action would come back differently depending on which path loads it. The enabling predicates that block duplicate scan, select, delete and remove-ref actions don't change.

For tests, the main thing to pin down is that each action added through a menu matches the same action after saving and reloading. An edit-reference action added from the menu and one restored by FillActions should both produce a MgmtEditRefActionModel flagged as editable. A plain reference action added from the menu should match a restored OpenRef. The ERPViewAction objects from CreateAction and CreateRefAction should carry the same flag values before and after a round trip through the saved configuration.